Once a part has been restructured, either repaired or exploded into objects or surfaces, it no longer behaves as one part. Picking it again in the tree shows the selection box of a single face or body instead of the whole part. Exporting it to STEP or IGES can also read back as something other than that part. A part holding a second body, or one exploded down to triangles, should export with all its faces and its true size. A part scaled from the toolbar's Scale field should export at its scaled size, both from Export... and from Export parts to STEP.

The selection box comes from UpdateSelectionBoundingBox. Today it collects only the one entity it is handed and places it through the first reference of sBlockName. That works while a part's block holds a single Brep. After a repair or an explode, the block holds several faces or bodies, and the picked entity is only one of them, so the box shrinks to that piece. The fix I want is this: when sBlockName names a block that actually contains the entity, collect every entity of that block; otherwise keep the entity alone. With that, the single-entity overload of Collect has no callers and can go.

The export path that builds the block dictionary has several faults. In the branch that copies and transforms entities by blockReference.Transformation, it then still appends that same transformed reference. The geometry would be placed twice, so I replace the reference with a plain one to the same block name. This is probably also why a part scaled through the Scale field comes out at the wrong size. The solid merge creates a CustomSolid3D from a list holding only blockReference, when what should be merged is entBlockList, the non-reference entities gathered just before. Also, br_main with its empty "_main" block is added only in the modified case, while the unmodified case adds blockReference itself. I make br_main unconditional so both cases produce the same shape. Finally, blocks referenced from inside an exploded part's block are never collected, so their bodies vanish from the file. After the part's own block is in blockDict, I walk blockDict by index, since it grows while I scan, and add any referenced block from Blocks that is not there yet.

I considered special-casing restructured parts at export time instead. But the existing code already goes through blockDict and br_main, so fixing what goes into them keeps a single path for STEP and IGES.

Several cases need care. A part exploded at EntityLevelType.eTriangles yields surfaces rather than Breps, so the face count on read-back must count a Surface as one face and a Brep as its ConvertToSurfaces length. IGES may place entities at the top level rather than in blocks, so the count has to cover model.Blocks and model.Entities together. The second body must be a clone of the tab, moved once. The tab's edges share no points, so one TransformBy moves each exactly once.

On the test side, I pull the tab's Brep out of BracketAndTab into a helper so it can be reused. TwoBrackets gets an optional bTwoBodies flag that adds the tab at x = -20 inside the Bracket block. Bracket2 is copied from that block afterwards, so it carries the tab as well. Another test invokes TwoBrackets by reflection with null arguments, which will no longer bind once the method has a parameter, so it must pass false explicitly.

The tests should pin down the following. The selection box of the repaired bracket, picked again after Bracket2, reads 105 x 60 x 45 mm, and that of the bracket exploded into objects with the tab reads 125 x 60 x 45 mm. The export theory covers surfaces and fix at block level, the two-body case in STEP and IGES, and triangles in both formats. Each export reads back with 12 faces, or 18 with the tab, and the matching box. A new fact scales the bracket by 2;2;2 in edit-geometry mode, confirms with Enter and a double-click, and expects 210 x 120 x 90 from both Export and ExportPartsToStepFiles.